The code in the LZG2 protections that swaps a setting's nominal unit name (for "In"/"Un" settings, or any setting when the UI culture is not Russian) depends on unit-mode and unit-type enums the build probably no longer resolves. It should use the LZG units model so the library compiles and the replacement name keeps being chosen.

Today the rename applies in one case: the setting's nominal name is "In" or "Un", or the current UI culture is not "ru", and also its AvailableUnitModes equals UnitModeAvailableEnum.NominalAndPercent. Then the name becomes units[(int)UstavkaUnitType.PercentOfNominal].Name. Otherwise it keeps Unit.NominalName. Both enums probably come from an older units model this project can no longer resolve. So I am moving the check to Melrevio.CZGLib.LZG.Units: the mode compares against UnitMode.NominalOrAbsolute, and the index is Unit.DimensionlessQuantity.

I write the names out in full. Inside this expression the word Unit already names the settingValue.Unit property, so a using directive could make the code ambiguous or easy to misread. The cast to int only works if the units collection is ordered the same way as the Unit enum, and I still need to check that.

A test should cover four cases:
- A setting named "In" with mode NominalOrAbsolute gets the dimensionless unit name.
- A Russian-culture setting with another name keeps its own name.
- A non-Russian culture triggers the rename.
- A setting with any other mode is left unchanged.